Today there is no way to pay part of an invoice with a gift card or to use up a unit of a prepaid bono when writing an invoice. Typing a card or bono number in the code field only says the article does not exist. Counter staff need to enter the number there. A gift card line should lower the card's balance, and deleting the invoice should give that balance back. A bono line should count as one consumed unit, so the bono shows as in use. Without this, balances and bono usage have to be tracked by hand.

Right now a line in an invoice moves only stock when it is saved, edited or deleted. When the whole invoice is deleted, ClassFactura frees its number, returns stock, and removes the bono or gift card that was sold with it. Nothing links a line to a gift card that pays for it, so the card's balance in TARJETAS_REGALO never changes. For bonos, I need each detail row's consumption, which is the sum of line quantities carrying ContraIdBonoDetalle. ClassBonos does not yet give that lookup by number.

My plan is to store the payment as an ordinary line. It has a negative Importe and IdTarjetaRegalo set. Then every place that already calls MoverStock gets a matching balance move. Adding the signed importe spends balance on insert. Subtracting it on line delete and on invoice delete gives the balance back. Applying the difference on edit keeps the balance right. A separate payments table could also work, but it would copy all the totals and deletion logic. With the line approach, the total drops by itself, and the transactions around each operation already cover the balance update. A line with no card has IdTarjetaRegalo below 1, so the move does nothing, and other lines are unaffected.

For bonos, consumption is derived: the new query sums line quantities, so there is no counter to keep in step. Insert and delete then need no extra work. That query also fills Bono.Id and Bono.IdCliente, so the form can reject a bono that belongs to another client. In the form, unsaved lines have not touched the database yet. So both the remaining card balance and the bono units left must add what is still pending in the grid. The card amount is capped at the invoice total.

The tests should pin down two things. First, a 20 card paying 12 leaves 8, and deleting the invoice through a fresh ClassFactura brings it back to 20. Second, a bono detail starts with Consumido null and BonoEnUso false. After saving a line linked to detail 5, it reads 1 and BonoEnUso is true. A small helper that adds a zero-tax line by copying an existing row keeps both tests short.